The UI manager carries some leftover clutter that makes the class harder to read and maintain. A `temp` boolean field is set to true or false in every theme branch of the button handler, but nothing ever reads it. A timer is incremented with a pointless multiplication by one. When the hint count is reset in the shop flow, the saved preference is written with a literal zero rather than the value just assigned. I want this tidied so the code says what it means, while gameplay, theme switching, timing and saved hints behave exactly as they do now.

In `anyUIButtonClick`, each `themeNo` branch from 1 to 5 sets the `temp` field before swapping `BGGOB`'s texture and iterating over `GamePlay.gamePlayInstance.listGOB`. The first branch sets it true and the rest set it false. `temp` is private to this class and is not read in the method bodies I am changing. I still need to search the rest of the class for any reader before deleting it. If none exists, the field and all five assignments can go, and theme switching is unaffected.

The timer code does `milli += Time.deltaTime * 1` while `milli < 0.5`. Multiplying by one is noise, so plain `Time.deltaTime` is equivalent. In the shop path, `noOfHints` is set to 0 and the very next statement writes `PlayerPrefs.SetString("HINT", "" + 0)`. Writing `"" + noOfHints` instead stores the same string, "0". It also keeps the stored value tied to the variable, so if the reset value ever changes, the preference and the `hintLabelShop` text cannot drift apart. I am not restructuring the repeated theme blocks into a shared helper here. They differ in their texture and in whatever the loop body does per theme, and folding them together is a larger change than this cleanup calls for.

No behaviour should change, so a test only needs to pin the existing behaviour down. After the shop reset, the "HINT" preference should read "0" and the label should say "HINTS : 0". The `milli` timer should still cross 0.5 after the same elapsed time. Selecting each theme should still apply the matching texture. The compile itself confirms that nothing else referenced `temp`.